In the digit-splitting loop of the digital number displayer, the running value is held in a variable named `temp`, which says nothing about its role. It should get a descriptive name so the decomposition reads clearly to whoever maintains it. The behaviour must stay the same.

The loop takes randomizedValue and walks the powers of ten from 10^4 down to 10^0. At each step it floors the running value divided by that power to get a digit, named cipher. It passes the digit to m_digitalNumberBehaviours[4-i].SetNumber and then subtracts cipher times the power. What the running value holds is what is left to decompose, but it is called temp. Calling it remainder makes each line read as what it does: take the leading digit of the remainder, then take that digit off the remainder.

This is a rename only. The arithmetic, the loop bounds and the float type all stay as they are, so the note in the comment that whole numbers up to 99999 are exact in float still holds. The variable is local to this loop, so nothing else has to change. An existing or new test that feeds a value like 4207 and expects the digits 0, 4, 2, 0, 7 should pass unchanged.